The exception helper in the Melvitia.Exceptions namespace names WCF types two ways. Some places go through a `WcfServiceModel` alias for System.ServiceModel, such as `FaultException<WcfServiceModel.CommunicationException>` and `FaultException<WcfServiceModel.ExceptionDetail>`. Others use the bare names under the existing `using System.ServiceModel`, such as `FaultException<ExceptionDetail>`. Mixing the two makes readers wonder whether these are different types. Please make the file refer to these WCF types one consistent, plain way. Type checks, casts and the produced messages and debug text must not change.

The file already imports System.ServiceModel directly and also declares an alias, `WcfServiceModel = System.ServiceModel`. The alias is used in the first classification branch (`e is FaultException<WcfServiceModel.ExceptionDetail>`), in the debug builder's CommunicationException branch, in the short message for `SMCommExcDetail_In_SMFaultExc_In_LocalException`, and in the all-messages method. Right next to those, the ExceptionDetail branches in the debug and all-messages methods already write `FaultException<ExceptionDetail>` unqualified. So the same closed generic is spelled two ways in one file, more than a hundred lines apart. That is the confusion: nothing about the types differs.

I can standardise in either direction: spread the alias everywhere, or drop it and use the plain names. The plain form is already in use, the namespace is imported anyway, and the alias adds noise without resolving anything. So I'll drop the alias directive and rewrite each `WcfServiceModel.`-qualified occurrence to the bare name. The string literals such as "FaultException<System.ServiceModel.CommunicationException>" stay as they are. They are output text, not type references, and changing them would alter the debug output.

The main risk is ambiguity. The alias might have been hiding a clash, for example another `CommunicationException` or `ExceptionDetail` reachable through Melvitia.StringUtils, Melvitia.Exceptions.Resources or the enclosing Melvitia.Exceptions namespace. The unqualified `ExceptionDetail` already compiles in this file, so that one is fine. `CommunicationException` needs a check: a type with that name in Melvitia.Exceptions itself would win over the using directive and silently change which type is matched. I'll search the project for such a declaration before relying on the short name. I also need to confirm nothing else in the file still uses `WcfServiceModel`. The alias is file-scoped, so no other file is affected.

Behaviour should be identical, so tests only need to pin that down. Classify a thrown `FaultException<ExceptionDetail>` and check it gets `Unhandled_SMFaultExc_In_LocalException`. Wrap a `CommunicationException` in a `FaultException` and check that the short message is the outer message plus ": " plus the detail message. Check that the all-messages output starts with the outer message followed by a newline. Check that the debug text still contains the "FaultException<System.ServiceModel.CommunicationException>" header.